When an instrument operation finishes with errors or warnings, the message box should list every status message from that operation, one per line. Today the shared helper that builds error text only accepts result reasons, so instrument status lists cannot be turned into readable error text directly.

ErrorHandlerHelper currently has one constructor of interest. It takes an IEnumerable<Reason> and passes it to Append, and the text accumulates in ErrorBuilder. The window code switches on statusList.GeneralStatus, which is now typed as Ion.Tools.Status.OperationResult, and shows errorsHelper.ErrorBuilder in an error or warning box. So the helper has to be filled from an IonOperationStatusList. An IonOperationStatus is not a Reason, and mapping statuses into Reasons only to reuse Append would be awkward. I'd rather add a constructor overload that takes the status list, walks it, and appends status.Message.ToString() as one line per status. This needs a using for Ion.Tools.Status.

ErrorBuilder is set by its property initializer, which runs before the constructor body, so it is ready to use. An empty list leaves the builder empty. One caller then appends messageText after it, so that case still gives sensible text. Message is converted with ToString, which suggests it is not a plain string. If Message can ever be null, this would throw, so that still needs a look. A test should check that each status produces exactly one line, in list order, and that an empty list produces an empty string.